A sync watcher with a Curse component can initialise before any other watcher has set the shared server handler. It then fails to register, and after a new match scene loads, watchers can register with the previous match's handler. Every watcher should register with the current match's handler, whatever the order.

Today m_ServerHandler is static and filled in by InitReferences, probably only when it is still unset. Start calls InitWithBlessing for a Curse watcher before InitReferences runs, so it relies on an earlier watcher having set the field. If a cursed watcher is the first to start, Init calls AddSyncWatcher on null. Because the field is static and outlives the scene, a reloaded match can also hand watchers a handler from the last match.

Reordering Start so InitReferences runs first would cover the first case but not the stale one, since InitReferences keeps any value it already has. So Init, the single place that calls AddSyncWatcher, should read PhotonServerHandler.instance itself each time. I'll update both comments to match. PhotonServerHandler.instance being null when Init runs is a case that still needs a look. A test should pin down two things: a cursed watcher that starts first registers without error, and after the match scene reloads, watchers register with the new handler.